NPC cars never dodge obstacles, even when their dodge rate says they always should. When the detector reports that a dodge is needed and the roll comes up, the NPC should switch into its dodge behaviour. A regression test should cover this.

In NPC_AI_Base, a dodge check clears Dodge_turnOn and then picks a random index with UnityEngine.Random.Range(0, 99). It only calls DodgeEven when the entry at that index in Dodge_impactTate_arraylist is greater than 1. The table is probably built from Dodge_impactRate, with entries of 1 for "dodge" and 0 otherwise. If so, no entry can ever exceed 1, the branch is dead, and the NPC never dodges. The fix is to test for equality with 1, which matches how the table is meant to be read. I could rescale the values in the table instead, but that means touching the table's construction and anything else that reads it. I still need to check how the list is filled to confirm it holds only 0 and 1.

The test builds an NPC with NPC_AIListeners and a disabled NPC_Detector. It sets Dodge_impactRate to 100 so every roll should dodge, steps one frame, then sets the detector's sd to DodgeLeft and steps again. It should assert three things. First, the head of NPCState_List is an NPC_Behavior_Dodge. Second, Npcstate_now is Enter. Third, sd still reads DodgeLeft, so the listener has not cleared the detector's request.